The cache data item classes no longer compile cleanly: the bare ICache in their GetAll and GetSingle overrides does not resolve to the server cache interface that the base class expects, probably because another type of that name is now in scope. They should bind to the server's ICache again, without changing what data they fetch.

Each data item, such as PriceServiceAddService, overrides GetAll(cacheDataSource, OFF_Id), the parentKey overload and GetSingle, taking a bare ICache and forwarding to a cache method like GetPriceServiceAddServices(OFF_Id, 0, 0). When that short name stops resolving uniquely, every override fails. That is probably an ambiguity between two ICache types reachable through the usings. I could drop a using or add an alias per file, but that hides which interface is meant, and other code in those files may need the competing namespace. Qualifying the parameter as Server.Interfaces.ICache states the intent right in each signature. The same edit applies to the other data items, such as the route status rules, subcontractor delivery options, terminal printing places, auto trail rules and user access objects.

The partial qualifier has to resolve from each file's namespace. This file has no visible namespace block, so it still needs a look. The override only binds if the abstract base signatures in DataItem and SelectableItem name the same interface, so those need checking too. Behaviour must not change. Parent 0 and id 0 still mean "all" here, and a non-numeric parentKey still becomes 0 through Util.IntegerOrZero. A full build covers the fix. A test should pin down that GetAll with a non-numeric key still asks for parent 0.